Loading a map's switchable obstacles fails right now. The obstacle reader throws a not-implemented error, so any scene that sets up obstacles cannot load. The map needs its obstacle file read so that scripted gates or walls can open and close during play. Pathfinding should then route around them while they are shut and through them once they are freed.

Today MapObstacle.Init just throws, so nothing fills infos and ChangeObstacleState has nothing to toggle. The terrain, area-id and safety-area readers are being given a UTF-8 text format, and obstacles should match it. Each line holds an id followed by blank-separated "row,col" pairs that name the grid cells the obstacle covers. I'll reuse Grid.ReadLines so BOM stripping and blank-line skipping stay in one place. Each line gets split on spaces and tabs, and each pair is resolved through grid.getNodeBy, keeping nodes in the ObstacleInfo. Init does not touch walkability; the cells stay as the terrain file gives them until ChangeObstacleState runs.

Cells outside the grid make getNodeBy return null, so I skip them rather than store nulls. A repeated id simply overwrites the earlier one. Init returns this so callers can chain it. The header comment needs to describe the format. A test should open obstacle 1 on map 1001 and check that the gap is blocked and the path disappears. Closing it again should bring back the original path.